The example project builds prefabs and scenes in code, but so far it only covers the start menu and the spell-choosing screen. The adventure loop is missing. There is nothing to build the path cards the player picks from (battle, event, pool, boss). There are no enemies for the battle scene, no damage numbers, and no end-of-battle or defeat pop-ups. The error-pool event and the spring event are also absent. The scene builders for Adventure, Battle, Victory, Event and Pool need these assets registered under the resource paths the game scripts load, so that the full run can be played without authored prefabs.

Right now the prefab builder creates the player, instruction and spell-card assets, plus the SpellArea, and keeps a cache of placeholder sprites. That is enough for StartMenu and ChoosingMagic. The scene registry is getting Adventure, Battle, Victory, Event and Pool builders, and those scenes depend on assets that nobody creates yet. Game scripts such as the battle flow probably call Resources.Load with fixed strings like "Prefabs/DamagedValues", "Prefabs/BattleEndPopUp" or an enemy path under "Prefabs/Enemy/...". Those loads will return null unless something registers an object under exactly those keys.

I will keep everything inside the existing Build method so it runs once alongside the other assets. I will use the helpers already in use here: Engine.Asset, UI, Text, Clickable, OnClick, With and Set. Anything loaded by path goes through Resources.Register under the same string the scripts use. The path cards and the two event prefabs are different. Scene builders reach for those directly, so I expose them as static properties: ErrorPoolPrefab, SpringPrefab, and a PathCards dictionary keyed by AdvCardType. That way the Adventure builder can hand them to AdvantageCardRandom without a string lookup. A per-card property would have meant four near-identical members. The dictionary also lines up with the type-and-percent list the random picker is configured with.

Two small helpers avoid repetition. PathCard<T> adds the card's concrete AdvantageCard subclass, sizes it, gives it a sprite named after it, and sets enlargeFactor and type. It also wires the click to the component's Clicking. Enemy takes the resource path and derives the display name from the part after the last slash, which lets it serve both the Lv1 enemies and the boss folder. It sets the Enemies tag, presumably because battle code finds enemies by tag; that still needs a look. It fills in maxHP, maxMP, attackPerRound, mana and exp. It adds the StateRandom and StateRandomOffset behaviours to the Animator. It creates the Life text and the attack-turn and attack-value labels. The numbers for Slime, Goblin and Dragon are placeholders meant to make a run playable, not balance.

The event prefabs need care over field names. ErrorPoolEvent gets currentEventTemp from Resources.Load<EventTemp>("Events/ErrorPool"). That data asset must already be registered before Build reaches this point, or the field stays null. The endure and absorb buttons each get two listeners: the event action, and ButtonSelector.ButtonDisable so the choice can't be taken twice. The spring event has no dedicated component. It is a Canvas with a ButtonSelector, plus a TouchBtn, a GoToBattle and an OKBtn, each wired to its own handler. I reuse the local selection variable for the spring's selection area rather than declaring another.

The Set calls reach private serialized fields by name, so a typo fails quietly or at runtime. Field names such as "analyzeArea", "detailBtn", "requiredManaText", "textArea" and "enlargeFactor" must match the component sources exactly. Sprite names like "GameOver" and the card names only need to be unique, since Sprite makes blank placeholders.

A test should build everything and then check a few things. The registered paths should load non-null objects. PathCards should contain all four AdvCardType values, each holding the matching component type. Each enemy should carry the Enemies tag and the stats passed in. Clicking the endure, absorb or touch button should disable its event's selector.